Setting a wrapper on an expression tree only updates the root and its direct children. Anything nested deeper keeps its old wrapper, so deep sub-expressions can refer to the wrong wrapper. Wrapping numeric coercion for callers that have no fallback action is also clumsy today.

In OptExprBase, SetWrapper stores the wrapper on the node itself. It then calls ExecuteOnEverySubExpr with a lambda that assigns w.wrapper directly. That assignment does not recurse, so grandchildren and deeper nodes never get the new wrapper. The fix is to have the lambda call w.SetWrapper(wrapper), which makes the call walk the whole tree. No subclass override of SetWrapper can exist to be honoured, since SetWrapper is not virtual. Writing a separate tree walker would be heavier than needed when ExecuteOnEverySubExpr already visits each child. Leaf nodes with no children stop the recursion on their own.

Separately, new callers such as OptNVarExpr.ReplaceVar want to call AsDefinitelyNumExpr(oe) with no fallback. The method already treats a null ifnot as "no NumFallbackAction", so giving ifnot a default of null is enough and changes nothing for existing callers. A test should build a tree at least three levels deep, call SetWrapper on the root, and assert that the deepest leaf's wrapper is the new one.